When the window shuts down while the connected PDU device is silent, the app can hang on exit. Closing should always finish promptly, whether the device is sending data or not.

Today the ShutdownStarted handler sets _stopThread and then calls thRecv.Join() before it touches clientDevSock. The receive thread only checks the stop flag between passes of its loop. If it is blocked in a Receive on a device that sends nothing, it never gets back to the flag, so Join waits forever. The socket close that would unblock it runs only after Join returns, which never happens. I'm reversing that order: set the flag, close and dispose the socket, then join. Closing the socket makes the pending Receive return or throw, and the loop can then see _stopThread. I take a local copy of clientDevSock first so the null check and the Close act on the same reference. The comment above the handler also needs to state the new order.

The receive loop probably sees an exception or a zero-byte return once the socket is closed. I still need to check that it handles that quietly during shutdown and doesn't report an error or try to reconnect while _stopThread is set. Both fields still get cleared after the join. A test should start the receiver against a peer that never sends, trigger shutdown, and assert that the join completes.